The level tests cover booting into the game scene, starting a level and some settings behaviour. Three everyday player interactions during a level have no coverage. Clicking a door should toggle it and whether its tile is passable. Dragging the map should pan the camera without spending a virus charge, the scroll wheel should zoom, and Space should fast-forward time. The pause menu should open, change quality, resume, and quit to the result screen with the level's totals. Without tests, regressions in these input paths would go unnoticed. The headless host's scripted commands should also support mouse press, release and scroll.

The existing level tests boot into TG_GameScene with a city of a given size, start a level and check state through the game manager and static settings. They already use helpers such as ClickMap, FirstHuman, RunUntil and the EngineHost methods for keys, frames and clicks on named UI paths. What is missing is coverage of the in-level interactions a player uses most: doors, camera control, time speed and the pause menu. The host's command interpreter also only handles mouse position and keys, so a scripted session cannot press, release or scroll.

For doors I find the first TG_LevelObjectPlayerInteractionDoor after starting, then press the cancel hotkeys and run briefly. That probably leaves no selection or mode active that would swallow the click. I note the door's current isClosed value rather than assuming it, because the level generator decides the start state. I click the centre of its BoxCollider2D bounds twice. After each click I check that isClosed flips and that CheckIfTilePosIsUnpassable on the door's tile (from ConvertMapPosToTilePos) matches it. That way the pathing map is pinned to the visual state as well, not just the flag.

The second test selects a human with ClickMap so the level is clearly running. It then measures gm.timerSecond across one second of engine time, expecting about one second at normal speed. After pressing Space it expects fastForward to be set and about two seconds per real second. The tolerance is one decimal place, which absorbs frame granularity. For dragging I press at the screen centre, move in two steps with short runs between, and release. The camera should move positively in both x and y, the opposite direction of the mouse. The count of available virus charges must not change, because a drag must not be read as a click that places a virus. That is the edge case most likely to break. A scroll of -0.1 then half a second of running should raise orthographicSize by exactly one. That pins the zoom step; if the real step differs, the test will show me.

The third test clicks the MenuButton by its canvas path and expects GameState.PAUSED. It then clicks QualityPrev and expects TG_Static.quality to differ from before. It presses BackButton and expects INGAME with the menu panel hidden. The P key should pause again. QuitButton should then lead to TG_ResultScene within twenty seconds, with humanTotal equal to the six humans the city was built with. That checks the result data survives the scene change. These paths depend on the scene hierarchy names staying stable, which is acceptable for an end-to-end test.

On the host side I add "down", "up" and "scroll" commands next to the existing mouse and key cases. Each is followed by a frame, like "key" does. Down and up take an optional button number, defaulting to 0 when nothing follows. A small parser accepts only 0 to 2 and throws FormatException otherwise. The existing catch block then logs the bad line instead of passing an invalid button to the engine. Scroll parses its amount with the invariant culture, matching how mouse coordinates are parsed.

The EngineHost MouseDown, MouseUp and Scroll calls that the tests and host use need a check that they exist with these signatures, and any missing ones must be added. That includes a parameterless form of MouseDown and MouseUp for the tests. I should also confirm that the input layer actually reports held buttons between frames, since dragging depends on it.